The request spec for Nmbrs REST tables uses names that say nothing about their purpose. Scope kinds are called Value0 to Value5. The primary key is stored in a property called Filter, and the insert, update and delete actions are stored in Projection, Grouping and Aggregation. Readers cannot tell what a table definition means without tracing every use. The names should state their meaning, and behaviour must not change.

EntityRequestSpec keeps the key column in Filter and the composite key in Keys. It keeps the write actions in Projection, Grouping and Aggregation. Other code treats these as key, insert, update and delete: a comment elsewhere already has to explain "update (Grouping)" and "delete (Aggregation)", and the object-definition builder passes Filter as the primary key. IsScoped and IsCollectionKind test ApiScope.Value2 through Value5, so the rule reads as a list of numbers. I am renaming them to PrimaryKeyColumn, PrimaryKeyColumns, InsertAction, UpdateAction and DeleteAction. The enum members become Global, PerDebtor, PerCompany, Parameterized, PerEmployee and PerPayrollRun. I keep the numeric values 0 to 5 without gaps, with Global as the default, so anything that depends on the numbers stays the same.

This is a pure rename, so the logic of IsScoped must stay exactly as it is. PerCompany and the collection kinds are always scoped. Parameterized is scoped when Target contains "{companyId}" (ordinal match) or when Source reports company scoping, and a null Source counts as unscoped. I also reword the doc comment to use the new names. Every caller must follow: the object initializers in the table catalogue, the paging and employee-query checks, and the code that stores identifiers. The helper renames to NewODataObject and AddField, and ColumnKind.Plain, are part of the same cleanup. Tests should confirm that IsScoped and IsCollectionKind give the same results for each kind and target as before, and that generated object definitions still carry the same key and write flags.